Elements that get reused between runs or rooms come back dirty. Calling the base reset on an element does nothing, so a recycled element can still be mid-animation, faded, offset or at the wrong scale, unless its own subclass happens to clean up. Resetting any element should always bring it back to a clean state: no running animation, fully opaque, no offset, and the scale it was originally given. Callers also lack a plainly named way to set an element's uniform scale and to read where it sits within its parent as a 2D position.

Today `ResetState` on `JObject` is an empty virtual, documented as "elements with state override it". So any element that does not override it, or whose override does not cover the basics, keeps whatever animation, alpha, offset and scale it had last. Every JObject can be animated, faded, offset and resized, so the base class is the right place to undo those. I'll have the base `ResetState` call `StopAnimation`, `SetAlpha(1f)`, `SetOffset(Vector2.zero)` and `RestoreScale`, and rewrite the summary so it says which state the base restores. Overrides are then expected to add their own state on top. Any override that does not call the base will still skip this, so the existing overrides need a look.

For the missing accessors, I'll add `GetLocalPosition`, which returns the x and y of `transform.localPosition` and drops z. I'll also add `SetScale(float)`, which forwards to `resize`, so it produces the same `localScale` of (scale, scale, 1). The class already follows a pattern of pairing readable methods with oddly named forwarders whose purpose is unclear. I'll keep to that: a forwarder for the local position getter, and virtual forwarders for `SetBoardMaster` and `SetLobbyMaster`. In the same spirit `JSprite` gains a forwarder to `GetSize`.

The `__ncde0a477c1bd5d1169068fae` overloads are two methods that both end in `PlayAnimation`. I'll fold them into one method with `delay = 0f` and `exclusive = false`, so the pair can't drift apart. One-argument callers will now pass those values explicitly. That is only equivalent if `PlayAnimation`'s own defaults are also 0 and false, which I need to confirm.

Tests should pin these down. After animating, fading, offsetting and resizing an element, `ResetState` should leave no animations running, alpha at 1, a zero offset and the restored scale. `GetLocalPosition` should match the local x/y. `SetScale` should match `resize`. A one-argument animation call should behave as it did before.